The multiple-entry summary form lets a user enter several description/amount lines for one kind of item, and it saves them. A caller that opens the form cannot learn the combined amount of those entries. It only gets a flag saying that recalculation is needed, so it would have to query the table again to find the sum. The form should expose the total of the amounts, both as loaded when it opens and as they stand after a save.

Right now the form reads description and amount rows for mstrType from mstrTable into the grid. On save it checks for errors, deletes the existing rows of that type, and inserts one row per non-new grid row. Then it sets gblnNeedToCallCalculation and closes. The amounts pass through the form, but nothing keeps their sum. A caller that needs the total would have to repeat the query, and it would need the table name and type string to do so.

I want a public double on the form that holds the running total, next to the existing public flag, so callers read it the same way. I fill it in two places. While loading rows in the constructor I add each amount. In cmdSave_Click, after the delete, I reset it to zero and add each saved row's amount in the same loop that writes the rows. I reset there because a save replaces everything, and the loaded sum must not be counted twice. For the parsing I use BraneNo.FormatAmount, because it is probably the helper that already turns amount strings into numbers elsewhere. That keeps formatting such as separators consistent with the rest of the app. How it handles blank or non-numeric strings still needs a look.

Edge cases to consider: empty cells, since Convert.ToString of null gives an empty string, and skipped new rows, which are excluded by the existing IsNewRow check. If the user closes without saving, the field keeps the loaded total, which is the right value for that case. A test should pin down that the total equals the stored amounts on open, and that after editing and saving it equals only the new rows.